Saving a gateway with no department fails. When a gateway is created or edited without a department, the insert and update calls error out instead of storing the gateway with an empty department. Gateways that are not tied to a department should save normally, with the department stored as empty in the database, on both create and update.

The insert and update methods build stored-procedure commands and pass gateWay.Gateway_Department_Ref straight into Parameters.AddWithValue. When that reference is null, probably because the property is a nullable type or a reference type, ADO.NET treats a parameter whose value is a C# null as not supplied. The stored procedure then complains about a missing parameter instead of getting SQL NULL. So the cause is how null is handed to the provider, not the procedure. I still need to confirm that the procedure and the column accept NULL for the department.

The fix is to coalesce the value to DBNull.Value. I have to cast it to object first, because the ?? operator needs both sides to share a type. I'm doing this inline at the two department parameters rather than writing a general null-to-DBNull helper for every parameter, because the department is the only optional field in this problem. The other parameters, such as the account ref and name, keep their current handling.

Tests should cover both insert and update with a null department, checking that the row saves with NULL in that column. They should also check that a real department value still goes through unchanged.